Cloud saves never record any played time. Every save keeps the saved game's total play time as it was, even though opening uses the "longest playtime" conflict rule. When two devices' saves conflict, that rule has nothing real to compare, so the wrong save can win. Each save should add the time played since the previous save, so conflicts keep the save with the most play.

Today the commit in SavedGameOpened builds an empty SavedGameMetadataUpdate, so TotalTimePlayed on the cloud save never grows. UseLongestPlaytime is then meaningless. I'll track Time.realtimeSinceStartup at the last save in a new field. On commit I'll pass game.TotalTimePlayed plus the seconds elapsed since then through WithUpdatedPlayedTime, and then move the marker forward. The field starts at zero, so the first save counts all time since startup. That seems right, since nothing was recorded before.

SavedGameOpened is shared by load and save and branches on m_saving. Because the open is asynchronous, a flag set before the call can probably be overwritten if a load and a save overlap, and then a load could commit or a save could read. Wrapping the callback so each path sets m_saving when its own open returns ties the flag to that request. I should still check where else m_saving is assigned. The test should step 12 seconds and save, then step 10 more and save again. It should assert that TotalTimePlayed grew by 10 seconds, to one decimal place, between the two saves.